In the example level, two things a player should notice are missing. First, a building's info label is the same size at every zoom step, so it looks tiny when zoomed out and huge when zoomed in. Second, only music is heard: a building's own sound never plays, even when the camera rests right next to it. The camera also starts too low for the spot it looks at to be the cell under its gaze. Labels should follow the zoom, and nearby buildings should be heard. The tests should pin down both, along with where the alarm now sends the camera.

Today the zoom test only checks the zoom step id, the blocked Plus/Minus buttons and the orthographic size, and the sound test's first snapshot only asserts "music: LevelMusic". Neither looks at labels or building sounds. The example scene is being changed in three ways. Descriptions get `scaling` turned on. Service buildings get `soundFx`. A SoundListener is added. The camera moves to (18, 44.8, 18) so that the listener's spot, 32 cells ahead, is the cell looked at. The tests must follow that.

For zoom, I build a well at 49,48 and keep the WellInfo transform. After zooming fully out, I hover the well and wait 1.1 so the label is up. Then I assert its localScale.x is between 14 and 15. After zooming fully in and hovering again, I expect 49.5 to 50. Using ranges instead of exact values leaves room for any easing the scaling might do. For sound, I add a prefect at 47,47 next to the house and well. After the 12-second wait the Show output must contain "PrefectSound" as well as the level music. I only assert on that first snapshot, before the options change the sound setup.

The camera height changes the alarm jump. The old expectation of (29, 28, 32) for a fire at 49,52 fits a jump that keeps the height and sets the camera back by height/1.4. I write the new value in that same form, 49 − 44.8/1.4, 44.8, 52 − 44.8/1.4, so the rule stays readable. The warehouse alarm then lands at (17, 16) in map cells instead of (29, 28), which probably means the warehouse sits at 49,48. I should confirm that against the level before trusting the number.